In the environment dump, long HTML values are shown inside an xmp element so the markup appears as text and is not interpreted. If a dumped value itself contains a closing xmp tag, in any letter case, it ends that element early, and everything after it is treated as live page markup, which breaks the dump. Dumped text should never close the enclosing xmp block, while ordinary values should display as before.

In Append, when truncateLongHtml applies, the value goes through one of two paths. One builds a JavaScript helper and an xmp element that holds str. The other, the else branch, appends value.ToString() directly. The comment in the first path explains that the xmp wrapper exists so the browser shows tags instead of interpreting them. That only works if the content cannot contain "</xmp". xmp does not decode entities, so nothing in the content is escaped, and an embedded closing tag ends the block early. Everything after it is then parsed as real markup.

I plan a small private helper. It does a case-insensitive Regex.Replace that turns "</" followed by "xmp" into "&lt;/" and keeps the original case through the capture group. Escaping the whole string is the wrong fit, because xmp shows entities literally and every tag would then read as "&lt;...". Only the closing sequence needs breaking; the reader sees "&lt;/xmp" for that one spot, and I accept that. I apply it to str before it is placed in the element. In the else branch I apply it only when truncateLongHtml is true, which probably matches when the output sits in an xmp context; otherwise the value stays unchanged. The match is a prefix, so "</XMP", "</xmp >" and "</xmpx" are all caught. The file needs System.Text.RegularExpressions. Tests should check that mixed-case closing tags inside a value no longer produce "</xmp" in the output, that text without the sequence is unchanged, and that the value is passed through untouched when truncateLongHtml is false.